When an audiogram edit table is reused, loading a second audiogram that has no value at a frequency leaves the value from the previous audiogram in that cell. Saving then writes that old threshold into the new audiogram. Loading should reflect only the audiogram being loaded, with empty points cleared.

The audiogram edit table has LoadAudiogram and SaveAudiogram for one Side. Loading probably fills cells only for the frequencies present in the curve, and skips the rest. So a cell filled by an earlier load keeps its value when the next audiogram has no point there. SaveAudiogram then reads that leftover cell back into the curve. In the case I want to pin down, a right-side ATL point of 40 at 1000 Hz survives loading an empty Audiogram and gets saved again. The likely cause is in how LoadAudiogram treats missing points, and I still need to look at how it walks the cells. The better fix is to reset every cell it owns, not only the ones that hold data, so a reload cannot inherit state.

The test builds a first audiogram with only that 1000 Hz point on the right ATL curve. It loads that audiogram, then loads a fresh Audiogram on the same side. It saves into a new Audiogram and asserts that the saved right ATL curve has no key 1000. This needs the Zenrovio.Hia.Audiology using in the test file. I check the saved data rather than the cell text, so the test stays independent of how the table displays an empty cell.